In ShellWindowViewModel, the field that holds the injected download-update command is named with a stray "i" prefix, as if it were an interface or a parameter. That breaks the underscore-camelCase convention the class otherwise follows and makes the code harder to read. The field should get a clean conventional name, with no change in behaviour.

Today the ShellWindowViewModel constructor stores its IDownloadUpdateCommand argument in a readonly field called _iDownloadUpdateCommand. ValidateUpdateAvailability reads that field to decide IsUpdateAvailable, together with CheckForInternetConnection. The "i" prefix makes the field look like an interface name or the i_-style parameter it is copied from. I can't call it DownloadUpdateCommand, because that name is already taken by the command property on which RaiseCanExecuteChanged is called. So _downloadUpdateCommand is the natural choice: it follows the underscore-camelCase style and doesn't clash with the property.

This is a pure rename of a private field, so the class's outward behaviour stays exactly the same. The rename touches three places: the declaration, the assignment in the constructor, and the read in ValidateUpdateAvailability. A search should confirm nothing else uses the old name, for example reflection or other partial class parts. I'm leaving the constructor parameter names such as i_DownloadUpdateCommand as they are. No new test is needed beyond the existing ones that check update availability.